The twisted-Niels table lookup is named and used as a constant-time lookup, but it indexes the table directly by the selector and branches on it, so which memory it touches depends on the selector. It should return the same results as today, including the zero element for a selector at or past nin, without that dependence.

Today GE448_ConstantTimeLookupTwistedNiels checks idx < nin. If true, it copies InP[inidx + idx] into OutP; otherwise it zeroes OutP. Both the branch and the address read follow idx, which contradicts the function's name. I plan to zero OutP first and then walk all nin entries from inidx. Each entry goes into a scratch value, and FE448_CondSwap swaps it into OutP on fields A, B and C under a mask that is 1 only when i equals idx. I build the mask arithmetically: d = i ^ idx, and (d | -d) >> 31 gives 1 when d is nonzero, which I then flip. An `if (i == idx)` copy would bring the dependence back.

Because no i matches a selector at or past nin, the zero result still holds for that case. A negative idx also never matches, so it yields zero instead of reading before inidx. The swap leaves old OutP data in tmp, but tmp is discarded, so that is harmless. I still need to confirm that A, B and C are the only fields of TSBGroupElement448_TwistedNiels. Tests should check that every idx from 0 to nin-1 returns its entry with a nonzero inidx, and that idx equal to nin or larger returns the zero element.